Three spots in the CultClicker game code that spawn objects under KillingField all name their result `temp`: spawning a zealot, firing tower arrows, and cloning a ritual. The generic name hides what each object is and makes the code harder to read and maintain. Each variable should say what it holds, with no change in behaviour.

Each spot calls NGUITools.AddChild under KillingField and then works with the result. SpawnZealot clones BarracksRitual.gameObject and sends it "Activate". UpdateTowers clones ArrowPrefab for each enemy in range, up to the arrow count, and calls SetTarget on its Arrow component. The ritual path takes off the FaithCost, clones ritual.gameObject and sends "Activate". Because all three use `temp`, the reader has to go back to the AddChild argument to learn what the object is. I am renaming them to `zealot`, `arrow` and `clone`. I pick `clone` for the ritual case because the comment beside it stresses that the prefab is cloned and the Rituals array entries never run.

This is only a rename of locals, each confined to its own method or loop body. The names cannot clash, and no calls, message strings or control flow change. A test has little to pin down beyond confirming that zealots, arrows and rituals still spawn and activate as they do now.